Several identifiers across the game scripts are misspelled. Examples are the "childrens" list in the road obstacle script, "maxAplpa", "defaultTIme", "BeginLoadinInterfaceProcess" and "PerformClickActionsTItleScreen". They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In RoadObstacle, the private field childrens holds the obstacle's child transforms. It is filled in the loop over currentObstacle.childCount, next to the positions and rotations lists. I rename it to children and update its uses. It is private, so the risk stays inside this class. I still need to check the rest of the file for other references, probably where the children are reset to their stored positions and rotations, so nothing is left pointing at the old name.

The same cleanup covers the other scripts. The public static defaultTIme is read from Upgrades and from the SaveManager.Load call, and every reader needs updating. BeginLoadinInterfaceProcess is the hardest case. It is passed as a string callback to CustomTweenType, so the compiler will not catch a mismatch between the string and the method name. I have to rename both together. There is no meaningful unit test here. A compile check, plus confirming the loading tween still fires its callback, should be enough.